In the printer-settings code, the COM port settings are assigned in two steps: they are converted into a local `_530_pcpr.COM` variable, and that variable is then copied onto the settings object. This happens both when settings are built from arguments and when they are read from the registry. The extra variable adds noise and nothing else. The assignment should be direct, and behavior should stay exactly the same.

Right now, when a setting is built from the passed-in COM values, the method calls pcpr.ComPortConversion and stores the result in a local named com. The next line assigns that local to setting.com. The registry-reading path does the same thing with the six v6._getini lookups (COMPORT, COMBAUDRATE, COMPARITYBIT, COMDATABIT, COMSTOPBIT, COMHANDSHAKE) and result.com. In both places the local is used exactly once, right after it is declared. So I can assign the conversion result straight to the field without changing anything.

The argument order and the order of evaluation stay the same, and so do the surrounding assignments for hikae, tcpip and format. No new behavior needs a test. Any existing test that checks the COM fields after building or loading a setting should still pass. Because the value is not copied anywhere else, it makes no difference whether COM is a struct or a class. A sibling printer module has the same two-step pattern, in both its builder and its registry reader using ret.com. I'll tidy that in the same pass so the modules stay consistent.